The test suite has no coverage of the FirstRun.exe program. That program is meant to give the Users group modify and write access on the application's data folder and on the files in it. Without a test, a change that drops or breaks that permission grant can go unnoticed. We want a test that checks both grants happen when the tool runs on the Mono test setup.

ProgramTests already drives the other executables through Loopback, with Loopback.Run and the files written into Loopback.DataFolder. FirstRun.exe is different because its output is side effects. It calls a system permission tool under the Windows directory and writes under ProgramData. Asserting on real ACLs is not possible on this platform. So I start the tool myself with a ProcessStartInfo, run it under mono, and redirect its standard output. I point windir at the stubs folder under Loopback.Root and programdata at the temp path. The stub probably echoes the command line it receives, and the test reads those echoed calls back.

The test should check exactly two calls, one for the folder and one for its files. Each call must contain "/grant" and "Users:(M,W)". I split the output on newlines and drop empty entries, so a trailing newline does not count as an extra call. This needs System.Diagnostics and System. I still need to confirm that the stubs folder has the layout FirstRun expects under windir and that the stub echoes its arguments.